When the source query is rewritten to cap it at the target batch size, the result is often invalid SQL. A query with an existing LIMIT ends up with the new limit followed by the old number. A query with ORDER BY loses the ORDER BY keyword and gets the limit placed before its sort columns. A plain query gets "LIMIT" glued to its last token. Separately, table names read from a query lose their first four characters. Both the batched query and the extracted table names need to come out correct.

The limit rewrite splits the query on LIMIT, and if there is no LIMIT it splits on ORDER BY. In either case it then joins parts[0], "LIMIT n " and parts[1]. For an existing LIMIT, parts[1] still begins with the old count, so the result reads like "LIMIT 500  100". For ORDER BY, the split drops the keyword, so the result is "... LIMIT 500  col", with no ORDER BY and the limit in the wrong place. The fallback appends "LIMIT n " with no leading space, so a query ending in a word runs straight into it. The table extraction has a similar slip. parts[1] comes from a split in which FROM has already been consumed, yet the code still cuts FROM.Length characters off the front. That eats the first four letters of the table text.

I keep the split approach, since the surrounding code is built on it, but I record up front whether the LIMIT split produced two parts. This lets the branches tell a replaced LIMIT apart from an ORDER BY split. For a replaced LIMIT I strip the leading digits from parts[1], so a trailing OFFSET survives. For ORDER BY I put the keyword back and append the limit after the ordering clause. The fallback gets a leading space. For tables I simply trim parts[1].

Tests should cover four cases: a query with "LIMIT 10", one with "LIMIT 10 OFFSET 5", one with ORDER BY only, and a bare SELECT. Each result should be valid, with exactly one LIMIT carrying the target size. Extracted table names should come back whole. "LIMIT ALL" and "ORDER  BY" written with extra spaces are still not handled and probably deserve a look.